When the DEM writers export a grid while the machine's culture uses a comma as decimal separator, the header and world files come out with commas: ULXMAP, ULYMAP, XDIM, YDIM and NODATA, as well as the world-file resolution and corner lines. The same holds in the sibling BIL, FLT, GTOPO and HGT writers. Our own readers, and other GIS tools, expect a decimal point, so these files do not read back correctly. Exported header and world files should always use a point, whatever the machine's regional settings.

In this writer, the header block formats the longitude, latitude, X and Y resolution and the shared GIS void value with Convert.ToString(double). The world-file block uses plain ToString() on XResolution, the negated dYResolution, Longitude and Latitude. Both pick up the thread's current culture. The comment above the header lines even says that under a comma culture the fractional values are written with commas. The two "0.0000000000000" rotation lines are literals, so they already have a point and stay as they are. SKIPBYTES formats the integer lFileOffset, which has no decimal part, so I leave it alone. The cause is just culture-sensitive formatting of doubles and floats in a file format that has a fixed grammar.

The fix is to pass CultureInfo.InvariantCulture at each call site that formats a fractional value and import System.Globalization. I could also switch the thread culture to invariant around the export and restore it afterwards. I reject that: it changes global state, it can leak if an exception skips the restore, and it hides the intent. Naming the format provider at each call keeps the default formatting and only fixes the separator. I also rewrite the comment so it says the invariant culture is used. I keep the existing note that NODATA comes from the shared GIS void value and not from this instance.

The same pattern exists in the sibling writers. One writes the same ULXMAP, ULYMAP, XDIM, YDIM and NODATA keys. Another writes xllcorner, yllcorner, cellsize and nodata. A third writes Resolution and NoData. All of them need the same treatment, or one format would still produce commas. Any other numeric header output in those classes probably needs a look too. Negative values such as the negated Y resolution or a void of -9999.5 keep their minus sign under the invariant culture, so only the separator changes.

The test should pin the round trip under a comma culture. The existing test already checks that a FLT header with points reads back as a void of -9999.5 and a resolution of 0.5. I extend it so that, with those values set, each of BIL, FLT, GTOPO and HGT saves a small datamap with ExportDoWriteHeader on. It then gathers every companion file except the data file itself and asserts that the text contains "-9999.5" and contains no ",5". I rename the test to reflect that it now covers writing as well as reading.